The boss health bar script keeps two fields named as if they held the boss's whole health, but they actually hold the maximum and current health of one of the three stacked bar segments. Anyone reading the fill calculations is misled: it looks as though the boss's full HP is being divided, when it is one third of it. Please rename these fields so their names say what they hold. Displayed behaviour must not change. Similar unclear local names in the skill cooldown display can be tidied the same way.

The boss bar is split into three images in imgBossHp, each with a black trailing layer in imgBossHpBlack. In the update path, bossMaxHp is set to mobBoss.mobHp / 3, which is the capacity of one segment. bossCurrHp is then computed per segment: currHp minus two thirds of mobHp for the last bar, currHp minus one third for the middle bar, and plain currHp for the first bar. Each value is divided by bossMaxHp to set fillAmount, and the black layer steps down by 0.01f until it reaches the coloured bar, then snaps to the same ratio.

The problem is naming, not arithmetic. "bossMaxHp" reads as the boss's maximum health, yet mobBoss.mobHp already holds that, and the field holds a third of it. "bossCurrHp" reads as the boss's current health, but in two of the three branches it is an offset value relative to a segment. A reader who takes the names at face value will think each bar shows currHp over mobHp, which is wrong. The existing comment with the 900 / 300 / 750 example shows the real intent, and it talks about per-bar amounts.

I will rename the two fields to barMaxHp and barCurrHp and update every read and write in the three branches, including the snap assignments on the black layers. I considered making them locals, since they are recomputed each pass and only used inside this block. But I don't yet know if anything else in the class reads them, so I will keep them as fields with the same private access and only change the names. I also won't rework the three nearly identical branches into a loop. That would be a behavioural refactor, and this change should stay a pure rename that is easy to review. The skill cooldown script gets the same treatment: its local img01 becomes fill, because it is the fill fraction assigned to img.fillAmount.

The edge cases stay as they are, because only names change. The integer division in mobHp / 3 and mobHp / 3 * 2 still truncates. If mobHp is below 3, the per-bar maximum is zero and the float division yields a non-finite value. The first branch's condition, imgBossHp[0].fillAmount >= 0, also still decides when the last bar updates. These are worth a separate look, but renaming must not touch them. Since the fields are private and not serialized attributes as far as these lines show, renaming them should not break scene data. Other scripts are unlikely to reference them, but I should search the project to confirm.

A test should pin the displayed fills before and after. With mobHp 900 and currHp 750, imgBossHp[2] should fill to 0.5, as the comment states. Lowering currHp below 600 should empty the last bar and start filling the middle one from currHp minus 300 over 300. The black layers should still trail by 0.01 per step and then snap. For the cooldown, coolTime 10 with 4 seconds left should still give a fill of 0.6.